The document editing form compares the document head's status against EnumDocumentStatus values, but each comparison carries an explicit (int) cast that does nothing. The same kind of redundant cast appears elsewhere in the manager: string casts on localised text, int casts on document type checks and ids, and Convert.ToInt32 on settings values. These casts clutter the conditions that decide when a document can be saved, edited or have positions deleted, and they hide what is actually compared. Clean them up so the gating reads plainly, with no change in behaviour.

Today the form gates almost every editing action on _documentHead.Status. Saving on lookup change runs only while the stored status is WMSNalozVKosu. The save-and-close path saves without asking for WMSNalozVKosu, asks first for Delivered, and does nothing for any other status. A row click does nothing on a Delivered document. Deleting positions and adding or editing positions through the Tehtnica dialogs need WMSNalozVKosu. The full position editor is refused for WMSNalozNaVozilo. Every one of these checks writes the enum member as (int)EnumDocumentStatus.X, which makes the conditions longer than they need to be and suggests a type mismatch that probably no longer exists.

The need is readability, not a bug. I only drop the casts and leave each condition's shape alone. Every == stays ==, every != stays !=, the null guards on _documentHead stay where they are, and the Delivered branch still short-circuits so XtraMessageBox.Show is reached only when the status really is Delivered. I could instead gather these checks behind one helper that asks whether the document is editable. But the rules differ between sites: two check for Delivered, one for WMSNalozNaVozilo, most for WMSNalozVKosu. Folding them together would risk blurring those differences, and it is more than a cast cleanup calls for.

The thing I have to confirm before relying on this is how Status and EnumDocumentStatus are declared. If EnumDocumentStatus is a real C# enum and Status is an int, comparing them without the cast does not compile. So either the members are integer constants, or Status is typed as the enum, and I need to check which one holds. The same goes for the other files in this sweep. WMS.Domain.IFC.DOCUMENT_TYPE members have to compare directly with document_type_id. document_head_id has to already be an int. ls.GetString has to return a string. LogEventLevel and DefaultDateStart have to be int-compatible so they can go straight into SelectedIndex. If any of these is not the case, the build will tell me, and the fix is to correct the declaration rather than put the cast back.

The settings case needs extra care. The comments there say the combo's positional order must match the stored numeric value. Removing Convert.ToInt32 must not change which entry gets selected, and it will not as long as the property already holds that same integer. I am also leaving the (int) cast on id_route_plan in the proof-of-delivery mapping, since only the document_head_id cast is redundant there.

A test should pin the gating down by status. Lookup saving happens only for WMSNalozVKosu. Save-and-close saves immediately for WMSNalozVKosu, prompts for Delivered and saves only on Yes, and returns false for everything else. Row clicks are ignored on Delivered documents. Deleting positions and the Tehtnica add and edit dialogs are limited to WMSNalozVKosu. The full editor is not opened for WMSNalozNaVozilo. On the settings screen, stored values 0, 1 and 2 should still select the matching entries.